In PlayerItemPanel, a couple of local variables have meaningless one-letter names: `l` in the energy-timer stop handler and `v` in CloseTimeCount4Energy. Readers have to trace each one to learn what it holds. The names should say what the values mean, and behaviour should not change at all.

In the handler that stops energyMonoTimer, `l` holds the energy text's current local x position. It is read only so the text can be put back with y and z set to 0 while x stays where it was. In CloseTimeCount4Energy, `v` holds whether timeCount4EnergyCanvas was active before the method hides it. That same value is returned, and the doc comment below depends on it meaning "the countdown was showing". I'll rename them to `textX` and `wasShowing` so each name carries that meaning.

Both variables are locals, so nothing outside their method can refer to them. No callers or other files need to change. I'm keeping the structure exactly as it is rather than inlining anything. Reading activeSelf before SetActive(false) matters, because reading it afterward would always give false. Existing behaviour checks, such as the return value when the canvas is active or inactive, should still pass unchanged.